When a family is mapped from the address book, the map window shows no family name. The heading reads something like "2:  5 Lake Rd" instead of naming "Brown Ann". The map should show the family as it is listed in the address book, so the user can tell whose address is displayed.

Today the map handler in MainMenu passes only the family number through pass2, taken via ListItemD(Address_Book, -1), before it calls Mapping_Control.ShowDialog(). The mapping window's output then carries the number and the address but nothing in the name slot, which is why the main window test sees "MAP 2:  5 Lake Rd" with two spaces. The cleanest fix seems to be to also set PassA from Address_Book.SelectedItem.ToString, since the selected item's text is already the family as listed. That saves looking the name up again from the number. The mapping dialog probably still needs to read PassA, and I should confirm that it does.

An edge case is an ampersand in a listed name such as "Green Peter & Tim". In the families test, the MAP line is checked only from "|27 Wattle Street|Parramatta 2150|NSW|Australia" on, so neither the name nor "&&" appears there. The tests should pin the full MAP line. The main window test should expect "MAP 2: Brown Ann 5 Lake Rd". The families test should assert the whole line exactly, covering both the doubled ampersand and "Parramatta 2150" for issue 52.